The service helpers in the ObjAccess.Poco namespace (CreateEntity, CreateEntityBySchema and the SetSingle/SetMulti Reference and Object pass-throughs) declare their Gemini-side parameters and type constraints with the bare name SellenorDBEntityObjAccess. Inside this namespace that name probably binds to the POCO-side type, not the Gemini entity base, so the helpers either fail to build or reject real Gemini entities as targets. Generated proxies and custom export code need to pass Gemini entities through these helpers. The Gemini-side positions should accept exactly the Gemini entity base class.

Today every helper in this static class names its entity type as plain SellenorDBEntityObjAccess. The methods are thin wrappers. CreateEntity builds a throwaway new T() to read its Schema and then calls CreateEntityBySchema, which falls back to a fresh memory context when none is given. The four Set* methods forward their arguments unchanged to Gemini.Poco.Services with the same type parameters. So the only thing that can be wrong here is which types those signatures name, and that is where I believe the trouble is.

The class sits in namespace ObjAccess.Poco. C# looks up a simple name in the innermost namespace first. If there is a SellenorDBEntityObjAccess in ObjAccess.Poco, the POCO base that owns the nested ReferenceObject, the bare name binds to it and not to ObjAccess.SellenorDBEntityObjAccess, the Gemini entity base. The constraint on TPocoRef, SellenorDBEntityObjAccess.ReferenceObject, and on TPoco in SetSingleObject and SetMultiObject, both plainly mean the POCO type, so probably both types really exist under the same simple name. As a result, the target parameter, the TGemini constraint and the T of CreateEntity all resolve to the POCO side. Forwarding to the framework's Gemini.Poco.Services then probably fails to compile or accepts the wrong types. The new custom-export routines on the tenant and server proxies show the need directly. They call Services.SetMultiObject with a TNT.Tenant or TNT.Server as target and TNT.ServerDeploymentState as the Gemini type argument, so the helpers there must accept Gemini entities. I still need to confirm which Services class those calls resolve to.

I want to fix this where the names are used. I will write ObjAccess.SellenorDBEntityObjAccess wherever the Gemini entity is meant: the CreateEntity and CreateEntityBySchema constraints, every target parameter, and every TGemini constraint. I will leave the POCO-side names (TPocoRef's ReferenceObject and TPoco) as they are. I could add a using alias or rename one of the two classes, but an alias hides the distinction at the call site. A rename would reach into generated code and every proxy. The qualified name is explicit, local and matches what the TC.Poco helpers do with TC.SellenorDBEntityTC. Along the same lines, the proxies qualify ResponseException as ObjAccess.Poco.ResponseException, and the files around this one drop unused usings and pick up the renamed framework members Binding.OR and GetSingle. I'll keep that alignment in mind, but I won't change behaviour in this file.

Edge cases: CreateEntity keeps its new() constraint and still builds one instance per call just to read Schema, so a Gemini type without a public parameterless constructor stays excluded, as before. SetSingleReference still does not require new() on TGemini, while the multi and object forms do. The helper's own comment says the multi-reference helper needs it, so I'll keep that asymmetry. No default argument or nullability changes, and CreateEntityBySchema still allocates its own memory context when passed null.

Other places: the matching helper classes in sibling namespaces (TC.Poco and the TNT proxies' Services) need the same qualification wherever a bare entity-base name could be shadowed. Generated proxy templates should probably emit qualified names too, so a regeneration does not reintroduce the ambiguity. I still need to check that.

For tests, the main thing to pin down is that the solution builds. Beyond that, CreateEntity<T>() with a concrete Gemini entity type should return an instance bound to a fresh memory context when no context is passed, and one bound to the given context otherwise. A round trip through SetMultiObject with ServerDeploymentState POCOs should land embedded rows on a Gemini Tenant or Server target. A null list should leave the target untouched, since the custom exports guard on null before calling.